On the Discover detail for an item like "Summer range launch", choosing a colleague who is already in the share list shows "User already selected". After dismissing that alert, typing another name brings up no results, so the user can't add anyone else. The search should keep working.

Today the share search on a Discover item works the first time. Typing "chloe" and tapping Chloe Chandler's row adds her. Picking her a second time correctly raises the "User already selected" alert. After the user answers OK, though, typing "bob" no longer produces a row for Bob Baker. My guess is that the duplicate branch bails out early and leaves the search in a stuck state. It might skip clearing the pending selection, leave a busy flag set, or never re-enable result updates. I still need to read the handler to confirm which one it is.

I want to fix that path so that, once the alert is dismissed, the state ends up the same as after a normal pick. I don't want to special-case the next keystroke. The test should cover the whole sequence: sign in as alice, open the item from Discover, add Chloe, try to add her again and see the alert, answer OK, type "bob" and expect his row.